The dropdown lists for SKD type and periodic summary type each include a "not used" choice. In the code that builds these lists, that choice is written as a raw zero cast to the enum, while every other entry is written by member name. This makes it hard to see what the entry means. It also makes it hard to find with searches for the enum member, and it can silently drift if the enum changes. Both lists should refer to the "not used" option by its enum name, and what the dropdowns show and select should not change.

The SkdTypes list ends with an entry built from (Customer.SkdTypeEnum)0. The PeriodicSummaryTypes list begins with one built from (Customer.PeriodicSummaryTypeEnum)0. Both pass the same cast value to the matching name lookup, GetSkdTypeName or GetPeriodicSummaryTypeName. The other entries in both lists already use named members such as eSKDBureau, PaperBureau and eBureau. So the zero casts are the only entries a reader has to decode, and the only ones that "find references" on the enum would miss.

The fix is to use the enum's named member for zero, NotUsed, in both spots. This applies to the entry value and to the argument of the name lookup. I'm not keeping the cast with a comment, because a comment can't be checked by the compiler and a name can. I need to confirm that NotUsed exists in both enums and really has the value 0. If it doesn't, I either add it or the stored values and the saved customer settings would shift. I also need to check the name lookups: they must still return the same display text for NotUsed that they returned for the bare 0. The order of entries in each list stays as it is.

The same cleanup is going on elsewhere, where a cast of 120 on AccessRightsEnum becomes the named User member. It's worth a quick search for other numeric enum casts in this class too. A test should pin down three things: that both NotUsed members equal 0, that each list holds the same values in the same order as before, and that the display names for the not-used entries are unchanged.